Live offer updates leave stale subscriptions behind and lose event data. When two rows or two fast-market offers share a ProviderOfferId, only the last one is remembered, so after Dispose the earlier rows keep listening for "offer-…" messages, and a replaced fast-market model is never unsubscribed. Also, when a line change rebuilds a row's bet buttons, each button gets an empty Event instead of the event the offer belongs to. Every subscription made by the builder should be released on Dispose, and rebuilt buttons should carry the offer's real event whenever it is known.

Today rows subscribe to `offer-{providerOfferId}` only when HasLine is set, and they are stored in `Subscribers`, a dictionary keyed by ProviderOfferId. A second row with the same id overwrites the first, and Dispose walks only `Subscribers`, so the overwritten row stays registered with SafeMessagingCenter. The fast-market path has the same shape on the initial build: a new FastMarketOfferModel replaces the stored one under the same ProviderOfferId and subscribes, but the replaced model is never unsubscribed. The comments in both places describe this limitation openly.

For rows, I'd rather not change `Subscribers` into a dictionary of lists. It maps one row per offer, and other code may depend on that, so I'll keep it as is. Next to it I'll keep a plain list of every (providerOfferId, row) pair that actually subscribed. Dispose then unsubscribes each pair using the id it subscribed with, instead of reading it back off the row. The existing loop over `Subscribers` stays, so the last row for each id gets unsubscribed twice. I still need to confirm that SafeMessagingCenter tolerates unsubscribing something that is no longer registered. For fast-market offers the fix is more local. Before storing the new model, I look up any existing entry for that ProviderOfferId and unsubscribe it using its own ProviderOfferId. The dictionary still holds one model per id, and nothing else is left registered.

The empty Event in HandleOfferUpdates has a simpler cause. The update handler only receives the updated Offer and the row view model, and neither gives it the Event used at build time, so it falls back to `new Event()`. During the build I already have `offerEvent` at the point where offer groupings are recorded by EventId. I'll remember each event there, keyed by EventId. In the handler I resolve the event from `updatedOffer.EventId` once, before looping over outcomes, and pass it to CreateBetButtonViewModel for both OutcomeOne and OutcomeTwo. I'm using a ConcurrentDictionary because message callbacks probably run on a different thread from the build. I can't rule out overlap, and a concurrent reader is cheap insurance.

For edge cases: if `updatedOffer.EventId` is null, or the id was never seen during a build, the handler falls back to a new empty Event, which is today's behaviour, so nothing gets worse. A rebuild that sees the same EventId again overwrites the stored event with the latest one, and that is the freshest data available. The `pointsUpdated` early return still happens before any of this, so the lookup adds no work to updates that change nothing.

Both comments that describe the old limitation need rewording, so they don't claim Dispose misses earlier rows or that replaced fast-market models stay subscribed. The comment about the empty Event in the update handler should now say the offer's event is used when it is known.

Tests should pin down four things. First, build two HasLine rows with the same ProviderOfferId, dispose, publish an offer message for that id, and check that neither row reacts. Second, on an initial build with fast markets supported and two offers sharing a ProviderOfferId, a published update should reach only the newer model. Third, after a points change, the rebuilt OutcomeOne and OutcomeTwo buttons should carry the event from the build when `EventId` matches. Fourth, when the id is missing or unknown, the rebuilt buttons should still get an empty Event without throwing.